The in-process test classes for the menu and the panels each carry their own private copy of the same small helper. It gets a component from the scene object with a given label. The scene builder also repeats the construction of the hover "Description" box, once for the Main Menu scene and once for the FMC scene. Fixing the lookup rule or the box layout means editing every copy and keeping them in step, and a slip would make the two scenes or the two test classes quietly differ. Each piece should exist once and be shared, with no change in behaviour.

Right now MenuRuleTests and PanelRuleTests each declare a private static generic Find<T>(string name). Both copies do the same thing. They call Runtime.Hierarchy(), pick the first object whose Scenes.Label matches the name, and call GetComponent<T>() on it. The tests use it a lot, for blackout images, canvases, rect transforms, canvas groups, lights, audio sources and text. The two copies are textually identical, and any new test class that needs a lookup would probably copy it a third time.

The cause is that each class carries its own helper instead of a shared one. Both classes already use InProcess.Load and InProcess.Frames, and both are in the "In process" collection. The natural home is InProcess, as a public static Find<T>(string name) with the same body, placed next to Frames. I won't put it on Runtime or Scenes. It mixes both, taking the hierarchy from one and the label rule from the other, and it is a test-side convenience like Load and Frames. A shared base class for the tests would also work, but these are plain classes and a base class adds inheritance for one method. A static helper is simpler.

With the helper moved, every call site becomes InProcess.Find<T>(...). In MenuRuleTests that covers the transition, checklist, idle cabin-view and scenery tests. The Assets.Set call on the UISwitchCabinView "Cabin Views" object changes too. PanelRuleTests covers airport search, quickbar, pilot cursor and the exit prompt. I'll delete the private copies so that nothing is left to drift. The behaviour stays the same, including edge cases. If no object has the label, Find on the list probably returns null and the GetComponent call throws, just as before. Duplicate labels still resolve to the first match in hierarchy order. I'm not adding friendlier error messages here. That would change failure behaviour, and this work should be purely structural.

The scene builder has the same kind of duplication. The Main Menu build and BuildFMC each create a "Description" object at (6, -3.6f) with a Canvas, a "Description Wrapper" child, and a UIButtonDescription wired to rectT, wrapperRect, descriptionCanvGroup, titleTextMesh and contentTextMesh. I'll move that into a private static Description() method on the partial Scenes class and call it from both places. I'll keep it in the same position in each build order, so labels and hierarchy order are unchanged and Find still resolves the same objects. The two builders sit in separate parts of the partial class, so the method has to be visible to both. Being in the same class covers that, and private is enough.

The method returns void because neither caller uses the objects after creating them. Tests reach them by label. If a later test needs the wrapper directly, Find<CanvasGroup>("Description Wrapper") serves.

No new test is needed, because the existing suites are the check. Every test in both classes should pass unchanged after the move. In particular, the hover description behaviour in both the Main Menu and FMC scenes should still find its UIButtonDescription fields wired. Those scenes are the only ones that build it, so a missed wiring would show up there. I'll also search the other test classes for any remaining private Find copies and point them at the shared one.